The code that builds the advanced search's default criteria does not compile. The projection into criterion objects ends up applied to the list instead of its source. Each criterion should be joined with its type's operators and stored as the shop data's default criteria list.

Right now the query expression, which joins the criteria `g` with the operator groups `c` on type, orders by `critId` and selects anonymous `{ G, OP }` pairs, is passed straight into the list constructor. The trailing `.Select(x => ...)` binds to the constructed list, not to the query. So the constructor receives anonymous objects, which it cannot accept, and even if it did, `DefaultCriteriaFormat` would become a lazy sequence rather than a list for `ShopsData.DefaultCriteria`. The fix is to wrap the whole query in parentheses so the projection runs on the joined pairs and the list is built from the projected items. Rewriting the whole thing in method syntax would also work, but this keeps the shape and the explanatory comment intact.

Behaviour stays as the comment describes. Criteria with no matching operator type are dropped. Each criterion appears once per matching operator group. `OperatorValue` takes `oplist[0].OperatorName`, so an empty operator list still throws. A test should pin down three things: the ordering by `critId`, the dropping of unmatched criteria, and that the default operator is the first in the list.